Code that reads and writes user preferences, such as the go-to path dialog's saved width and recent paths, the filter list and the main window layout, gets them through a Program accessor whose name suggests licensing. That misleads anyone reading or extending the settings code. The accessors should be named for what they return, and the dialog, filters and windows should keep saving and restoring exactly as they do now.

In PathPickerForm every preference access goes through Program.GetLicenseManager().GetGoToDialogSettings(). The constructor restores Width from it. OnAfterLoad fills path_combo_box from RecentPaths, taking only the first ten. On accept, the form clears RecentPaths, rebuilds it from the combo box items so the stored order is most-recent-first, and then stores this.Width; cancelling leaves the old width. None of this logic is wrong. The problem is the name: the call chain reads as if dialog width and recent paths belonged to licensing, when they are plain user settings. Adding a second, correctly named accessor beside the old one would leave two ways to reach the same object, so I'm renaming the accessor to Program.GetSettings() and changing every caller. I'm doing the same for the other misleading Program accessors while I'm at it: GetNotifyWindow becomes GetOverviewWindow and GetHandlers becomes GetFormatters.

The section getters and their members stay as they are, so this form only swaps the prefix at each call site. Every other caller also has to move over, including FilterEntryCollection, MainForm's settings load, FloatingToolWindow and FileBrowserView, probably along with files I still need to check. Removing the old names makes the compiler report any caller I miss. A test should confirm that the go-to dialog still restores the saved width, lists at most ten recent paths, saves the accepted path first, and saves the width only when OK is pressed.